The authentication controller has accumulated dead code and odd constructs that make it harder to read and maintain. Registration builds a user object that is never used and hashes the password twice, which wastes work on every signup. It also relies on an unclear alias for the BCrypt library, a throwaway variable for the salt, and a stray unary plus. Login and the user lookup assign locals that are never read. I want the controller cleaned up so each endpoint does only what it needs to, with behaviour unchanged.

Right now `Register` creates a `User` with a hashed password, then checks for an existing email, then adds a second, separate `User` to `_context.Users` and hashes the password again. The first object is never used. BCrypt hashing is slow by design, so every registration pays that cost twice for nothing. The salt comes from `BitConverter.GetBytes(hola)`, where `hola` is a local that is always 0, and `UActive` is set to `+0`. In the login method, `usM`, `passwordM` and `ActiveM` are written and never read, and the `User` endpoint copies `Request` into a local it never uses.

I'll drop the unused user object and the extra hash, pass 0 straight into `BitConverter.GetBytes`, write `UActive = 0`, and remove the dead locals. I also want to drop the `BCryptager` alias, since the name is unclear, and call `BCrypt.Net.BCrypt.HashPassword` and `Verify` by their full names. That avoids an invented identifier, and only two call sites need it. I'll keep the existing-email check, its 500 response and message, the activation check and the credential check exactly as they are. Changing those status codes or messages is outside this cleanup.

One detail to watch: `BitConverter.GetBytes(0)` picks the `int` overload, just as the old `int` local did, so the stored salt keeps the same four bytes. Tests should confirm that registration still stores one user with a verifiable BCrypt hash, that a duplicate email still returns the same response, and that login for an activated user still passes the `Verify` check.